The byte-buffer conversion helpers store their result in a throwaway local and then return it on the next line. This adds noise with no purpose. Tidy them so each returns the converted value directly, with behaviour left exactly as it is.

Two helpers do the work. The ushort one copies two bytes from Buffer at Offset into ArrayData2 in reversed order, so 0x01 then 0x02 reads as 0x0102. ConvertBufferToFloat copies four bytes into ArrayData4 in reversed order. Each then calls BitConverter into a local named value and returns that local. The local is never read again. Returning the BitConverter call directly gives the same result and the same evaluation order. It also matches the same inline-return cleanup in the Unicode-string helper and the leak-unit GetNext/GetPrev wrappers elsewhere.

I keep the byte reordering and the shared scratch arrays as they are. This is a pure readability pass, so the scope stays narrow. The type of each returned expression already matches the method's return type, so no cast is needed. Existing round-trip tests should pass unchanged. One worth pinning down: bytes 0x01, 0x02 at Offset should give 258.